The alert job tests cover handling a vehicle alert opened from the alert list, but nothing covers the other way users reach an alert: tapping a push notification about it. If that path breaks, by opening the wrong page, loading the wrong alert or not offering handling, no test would notice. Please add coverage showing that tapping an alert notice for a vehicle alert brings up that alert's detail page with the right content and with handling available while the alert is still unprocessed.

The test class describes J17 as vehicle-alert detail and handling, and J62 as passenger alerts. The existing vehicle case goes through the list: it opens an `AlertDetailPage`, processes the alert and checks `ProccessContent` and `ProccessUser` along with the success message. Reaching an alert from a tapped notification is a separate entry point, and nothing in this class exercises it. I am adding one fact to this class rather than creating a new file, so it can reuse `Keep()`, `app.CloseAll()` and the same try/finally restore pattern.

To simulate a tap without a real push, I set what the app appears to read when one arrives. On the resolved `IGpsSettingsService` I put `ReceivedNotificationType` to the integer value of `NotificationTypeEnum.Alert` as a string and `ReceivedNotificationValue` to the alert id. Then I send `FireBaseCloudMessageEvent(true)` through `WeakReferenceMessenger.Default`. I am inferring that the `true` flag means "tapped" and that whatever handles it reads those two settings. I still need to check that in the handler before relying on it. I pick the newest non-passenger alert for company 1 so the case is J17, not J62. I also force its `Status` to 0 so it counts as unprocessed, and `Keep()` should restore it afterward.

The page loads asynchronously, so I wait for `AlertDetailPage` and then wait until `detail.Alert?.Id` matches the chosen alert. I then assert three things together. The content must match, `IsShowProcess` must be true, and the store alert's `Status` must have become 1. That last part pins down that opening the alert from a notice marks it as seen. I need to confirm the app really does this before keeping the assertion. The new usings are the messenger, the events, the interfaces and the enums namespaces.